The services container in `Optima.Common.Logic` releases its temp-file, temp-folder and temp-SQL-GUID managers, proxy provider, caches, domain services, watcher and scheduler by calling `Helpers.DisposableExtensions.DisposeIfNotNull`. This happens in its cleanup method and in `Dispose`. Now that the common namespaces are being consolidated under `Optima.Common`, that short `Helpers` name no longer reliably binds to the shared helper class. The cleanup code has to compile and call the common `DisposableExtensions` helper without ambiguity. The disposal order and behaviour must stay exactly as they are.

Today this class lives in `Optima.Common.Logic` and refers to the disposal helper as `Helpers.DisposableExtensions.DisposeIfNotNull`. C# resolves that leading `Helpers` by walking outward from the current namespace. It checks `Optima.Common.Logic.Helpers` before it reaches `Optima.Common.Helpers`. The code works only as long as nothing named `Helpers` sits closer to the class than the common helpers namespace. The wider move from `Priteno.Common` to `Optima.Common` breaks that. Other files are switching their fully qualified references to `Optima.Common.Helpers.*`, and resources are moving into `Optima.Common.Logic.Resources`. After that, the short name probably binds to the wrong place, or to nothing, and the build fails. I still need to check exactly which nearer `Helpers` is in play. The fix should not depend on that answer.

There are two places that use the helper. The first is the cleanup path that disposes only the three temp managers. Its comment says their fields are kept and later `Add` calls reuse the same instances, so their `Dispose` must leave them reusable. The second is `Dispose` itself. It disposes the proxy provider, the temp managers, `slowniki`, the kasa/bank, ksiegowosc, logistyka and fenvoVex services, document definitions, filters, the filter repository factory, the analyses and printouts caches, the date-change watcher, the background job scheduler, and finally `this.Services`. I only want to change how the helper is named. I will not touch which objects are disposed, in what order, or the comments that explain the ordering. That includes the note that the bank logout runs after all services are released.

I considered a few options and chose the fully qualified `Optima.Common.Helpers.DisposableExtensions`. One alternative is to add `using Optima.Common.Helpers;` and call `DisposableExtensions.DisposeIfNotNull` unqualified. That still leaves the name open to collision if another `DisposableExtensions` becomes visible through other usings. Another is to switch to extension-method syntax such as `proxyProvider.DisposeIfNotNull()`. That hides which helper is chosen, and the same using-directive ambiguity applies. A namespace alias would work but adds indirection for a handful of call sites. The full name is explicit and does not depend on the usings at the top of the file. It also matches how the grid behaviour code refers to `Optima.Common.Helpers.DateTimeHelper` and `ReflectionHelper`. Prefixing with `global::` is probably unnecessary unless something nested is also named `Optima`, which I should rule out while I'm there.

Some edge cases carry over unchanged. `DisposeIfNotNull` still guards each field that was never created. `this.Services` is still read through `OptimaAccess`, so its comment about `Dispose` throwing when no access object was set stays accurate. Qualifying the call neither adds nor removes that behaviour, and I should not reword the comment as if it did. The temp managers are still disposed twice across the two paths, once in cleanup and again in `Dispose`. Their `Dispose` must therefore remain safe to call repeatedly. That holds regardless of how the helper is named.

Beyond this file, the namespace move touches many places. Other services need `using Optima.Common.Logic.Resources;` for resource classes such as `SlownikiResource`, which used to come from `ResourceServer.Resources`. View and grid code needs its `Priteno.Common` references pointed at `Optima.Common`. I should search the rest of the solution for bare `Helpers.` prefixes inside `Optima.Common.*` namespaces, since they are exposed to the same lookup problem.

The main check is that the solution compiles with the consolidated namespaces in place. Beyond that, a test should confirm that calling `Dispose` on a container that was only partly initialised does not throw for the null fields. It should also confirm that the temp managers can still accept `Add` calls after the cleanup path runs. Together these show that the helper being called is still the null-tolerant common one.